The raw material cost record in Quaveno.Service.Shared.CostManagement exposes a get-only DayOfWeek marked as a data member, so the data contract cannot be serialized. Clients need the record sent over the service with DayOfWeek still derived from Timestamp.

Today DayOfWeek only returns Timestamp.DayOfWeek and has no setter, yet it carries [DataMember]. The data contract serializer probably rejects a data member property without a set accessor. That would make the whole type fail to serialize, not just this field. Dropping [DataMember] would avoid the failure, but clients would no longer receive the day. Giving DayOfWeek its own backing field would let it disagree with Timestamp. A private setter with an empty body satisfies the serializer, keeps the property read-only to callers, and keeps Timestamp as the single source of truth. I also need to reword the summary comment, which currently says there is no setter.

The edge case is deserialization. Any DayOfWeek value in the incoming payload is discarded, whether it is read before or after Timestamp. The getter always recomputes it from the deserialized Timestamp, so a payload with a mismatched day cannot produce an inconsistent object. A test should do a round trip through the data contract serializer and check that DayOfWeek matches Timestamp's day. A second test should deserialize a payload whose DayOfWeek conflicts with its Timestamp and check that the Timestamp-derived value wins.